The delete-confirmation and "select one record" warning dialogs across the forms are built with a mix of different enum references to pick the button style, such as talsaNorNew.Buttontype.YesNo, talsaNorNew.WarningType, MessageType, and a few local enums. One screen still uses the old talsaNor dialog. Every call site should pick the button style the same way, so the dialogs behave consistently and stay easy to maintain.

In this form, the delete handler builds a talsaNorNew confirmation by passing talsaNorNew.Buttontype.YesNo. The "select one record" branch passes talsaNorNew.Buttontype.OKOnly, and a second delete path also uses Buttontype.YesNo. Other forms reach the same third argument through several different names: talsaNorNew.WarningType, talsaNorNew.MessageType, BraneNo.enumWarningType, warningtype, and msgicon. One form that still uses talsaNor already passes plain 1 and 2. Each of these names has to mean the same number to the dialog, and nothing enforces that. So I'll settle on the integer codes: 2 for the yes/no confirmation and 1 for the OK-only warning. Those are the values the old talsaNor calls already use. I'm choosing this over adopting one of the existing enums because no single enum is shared by everyone, and several of them may not be in scope everywhere.

The answer still comes back through BraneNo.gblnWarningConfirmInd, and the surrounding logic doesn't change. I still need to check which constructor overload talsaNorNew exposes, that it maps 1 and 2 to the intended buttons, and whether the old enums can be removed once the unseen files are updated. A test should confirm that the confirmation shows Yes/No and sets the flag only on Yes, and that the warning shows only OK.